In the list monitor control, opening the detail window does nothing for some controller types. The XMT-J838 and XMT-JK208 models match no branch of the open switch, so no window appears. The control's type binding also looks broken, and the "set name" menu item does nothing when clicked. Users need the right detail window to open for every supported model, and they need to rename a channel from the list. The same type strings are wrong in the sibling control, so both should agree.

The control registers its type dependency property under the name "type_name". The open handler reads `list_type`, which is probably the CLR wrapper for that property. WPF looks up bindings and styles by the registered name, so a name that differs from the wrapper is the likely reason the type never arrives. I'll register the property as "list_type" so the two names match. The switch on the type is also wrong. It expects "XMT-JK838" and a bare "JK208", but the model strings these controllers report appear to be "XMT-J838" and "XMT-JK208". So those two cases never fire. I'll correct both labels and leave the shared Jk408 branch as it is.

The sibling control has the same switch with the same two wrong labels, so I'll fix it as well. Otherwise the two entry points would behave differently for the same device. Any other place that compares against these model strings still needs a look.

`Set_Name_Click` is currently empty. It should open the `Setname` window already filled in. I'll parse the address and channel from `list_address`, taking the two characters at index 0 and the two at index 3. This assumes a format like "NN?NN". A shorter address would throw in `Substring` and a non-numeric one in `Convert.ToInt32`, so it is worth checking that `list_address` is always set in that form before the menu can be used. I'll pass both numbers through `setAddress`, fill in the current name and address text, show the window, and subscribe to `UpdateControllerSetting` so the list refreshes after saving. The handler `list_set_ChangeSettingHandler` should already exist in this control. A test should check that each model string opens the expected window and that a "01-02" address reaches `Setname` as 1 and 2.